The AndroidHelper bridge code and the adapters that call into it are noisy. Several methods store a value in a temporary variable only to return it on the next line. The analytics getter names its local class after "notAds". Tidy this up so the code reads clearly, and keep behavior exactly the same.

In AndroidHelper, getObj fetches currentActivity from the UnityPlayer class into a local and then returns that local. The lazy getter for _analyticsManagerJavaObj builds an AndroidJavaClass from _analyticsManagerPkgName but calls it notAdsManagerJc. That name is misleading next to the analytics field it fills, and it was probably copied from another getter. I'll return the GetStatic result directly and rename the local to analyticsManagerJc. The null check and the caching into _analyticsManagerJavaObj stay exactly as they are.

The same pattern of an intermediate local followed by a return appears in the adapters. That covers getDebugMode, getAdid, isRated, getSdcardPath, checkNetworkAvailable, isTablet and densityScale, so I'll collapse those the same way. The Call<T> generic types stay unchanged, which matters because the existing comments note that a return type mismatch with Java fails at runtime. This is purely cosmetic, so nothing new needs a test. A build check plus a quick device smoke run of these getters should confirm that their return values are unchanged.